When the main window is resized and then hidden to the tray, restoring it from the tray snaps it back to an older size instead of the size it had. Its place on screen also seems to be lost across a restart. I want the window to keep its current size through hide-and-restore, and to come back after Exit and relaunch with the same size and position. Please also add a test that covers both.

Today OnOpened runs RestoreWindowGeometry first and then the rest of start-up. Restoring from the tray shows the window again, and Opened is probably raised on each show, so the saved geometry is applied again. That saved geometry is only written on a real close, so it still holds the old size. The simplest fix is to have OnOpened unsubscribe itself on its first run, so start-up happens exactly once. A "first time" flag would also work, but unsubscribing is shorter and keeps the timers and the first Tick from running twice. For position, SaveWindowGeometry currently runs in OnClosed. By then the platform window probably no longer reports a usable Position. So I'll move the save into OnClosing, in the _closingForReal branch, before the close goes ahead, and drop it from OnClosed. The doc comment on OnClosed needs to match this. Closes that hide to the tray still cancel and save nothing, which is fine, because the window itself keeps its size.

The test should create a MainWindow, show it, and set its size to 1000×700 and its position to (120, 80). It then runs the dispatcher jobs and calls Close, which hides to the tray. Raising the first tray menu item (restore) should leave the window visible at width 1000. Raising the second item (exit) closes it for real. A new MainWindow, once shown, must then report 1000, 700 and (120, 80). The test finishes by exiting through that window's own tray menu so nothing is left running.